The Rose scene's Step9 decorating canvas has no category toggles, so tests can't switch between decoration categories or check that each one lists items. Add Syrup, Sprinkles, Fruit, Candy, Coating and Icing toggles wired to the step's sort handler, so each category can be shown and verified.

Right now the Rose scene setup builds Step9's canvas with a scroll item, the grid under ScrollRect/ItemsParent and the DrawSprinkles component. It never creates the category toggles that the real step binds to R.Step9.OnSortToggle. Without them, a test cannot switch categories or confirm that each category fills the item grid. The other scenes are getting the same treatment through a shared Scenes.Sorts helper. It puts a Sorts node under the parent, adds one Toggle per name, and makes each toggle call onSort with itself. I'll use that helper rather than wiring toggles by hand, so every scene is bound the same way the game binds them.

Order matters. The call has to come after Step9 has its R.Step9 component, because I read OnSortToggle from it, and after the Canvas exists. The category names need to match what the step's data expects, and I'd like to double-check those. In RoseTests, EachSortListsTwo should turn each toggle on in turn and assert that ItemsParent then holds at least two children, with the toggle's name in the failure message.